When zooming with the mouse wheel, going past a zoom limit makes the camera's field of view snap to an extreme value (0.1 or 179.9) instead of stopping at the configured limit. Zoom should stop cleanly at the configured minimum and maximum bounds.

Right now, after `Zoom(scroll, MouseZoomSpeed)` runs, the code checks `cam.fieldOfView` against `ZoomMinBound` and `ZoomMaxBound`. Those checks are right, but the values it assigns are hardcoded: 0.1f when below the minimum and 179.9f when above the maximum. So overshooting a configured bound does not hold the field of view at that bound. It throws it to near the absolute limits of a perspective camera, which gives a violent jump to an extreme zoom. The fix is to clamp to the bound that was just tested, so the comparison and the assignment always use the same value, and changing `ZoomMinBound` or `ZoomMaxBound` in the inspector takes effect.

`Mathf.Clamp` would read more compactly, but keeping the existing if/else shape keeps the change minimal. Exactly at a bound, nothing changes, because the comparisons are strict. The marker scaling right after uses `orthographicSize`, not `fieldOfView`, so it is not affected here. It is probably worth a separate look later. A test should scroll past each bound and check that `fieldOfView` equals that bound exactly.